Leaving a level through the pause menu and coming back breaks things. The perspective flip, attack, jump, levitate, interact and drop inputs seem to keep firing for objects from scenes that no longer exist. A second boss run may also miscount. Re-entering from the lobby should behave like a fresh run: one live handler per input, exactly ten dragons counted, and one knight death.

The input actions asset outlives the scene. PlayerController, PlayerAttack, PlayerInteraction and FlipManager each attach anonymous lambdas to it in Start and never detach them. FlipManager's comment even says its handler lives as long as the object, which is wrong once the object is destroyed and the asset remains. I plan to keep each lambda in a field and unsubscribe it in OnDestroy. Disabling the action instead would probably break the next scene, which shares the same asset. Other scripts may subscribe the same way and still need a look.

The boss test should show that a second run is clean. It pauses, goes to the lobby through LevelMenu.GoLobby, enters the Cave, passes levels 2 to 5, and shoots the BlackKnight to flip. Then it kills dragons, hitting the first one twice, and still expects exactly ten kills within the cap of 20. The assertion message names the two ways to miscount: dragons left from the first run, and a double hit. The test then touches the knight twice with the killing shot and counts BlackKnight.OnDeath to show it fires once, before checking that the portal is enabled. Dragon and knight death handling may need guards against repeated hits. The lobby, player and enemy tests should cover input after a lobby return too.